The wrapper around shader effect parameters sometimes drops the first value written to a parameter. If that first write equals a built-in default (0, 0f, Vector3.Zero, Matrix.Identity or null), it is skipped, even when the parameter currently holds something else. For example, a World matrix already set to a translation cannot be reset to identity through a freshly created wrapper. Objects can then render with stale transforms or settings. A new wrapper should start from the parameter's real current value, so that any write that differs from it reaches the effect.

The constructor seeds the cached "previous" values with defaults, then tries to overwrite each one with the parameter's actual value. Each overwrite is guarded by a check such as m_Param.GetType() == typeof(Matrix). GetType() returns the runtime type of the parameter object itself, not the type of the value it holds, so none of these checks can ever be true. The cache therefore always keeps the defaults. The existing comment admits the consequence: a first SetValue equal to one of those defaults is skipped and never reaches the effect.

The fix that keeps the caching is to ask the parameter what it holds. It exposes ParameterClass, ParameterType and ColumnCount. Scalars split into Int32 and Single by ParameterType. A Vector3 is the Vector class with a ColumnCount of 3. Matrices can be MatrixRows or MatrixColumns, so both classes count. Texture2D and TextureCube come directly from ParameterType. I considered removing the cache, or adding a "never written" flag so the first write always goes through. But the constructor already intends to read the real value, and reading it also keeps skipping a first write that truly matches what the parameter already holds. A vector with any other column count stays at the Vector3.Zero default. That is acceptable, because only GetValueVector3 is wanted, and calling it on a mismatched parameter could probably throw. The comment on the defaults needs rewording, since they now act as the cache only until the parameter's own value replaces them.

A test should create an effect and take its World parameter. It should set that parameter to a translation, wrap it, and call SetValue(Matrix.Identity) on the wrapper. The parameter must then read back as identity. That is exactly the case the old code dropped.